Drawing a vector overlay breaks on some ordinary data. A style line with only three fields stops the styles from loading. An area whose first polygon lists no segment is not handled. Asking for the attributes of a line past the end of a layer's list does not cleanly return an empty answer. The overlay's data files stay open after a redraw. A sub-group leaves its own styles in force for the rest of its parent. A filled symbol is drawn from the wrong points. A new redraw can reuse an earlier centre tile. Each layer should draw with its own styles, and files should be released.

Most of these faults come from bounds that are off by one, or from state that outlives the call it belongs to. In the style loader, a split line goes ahead when it has more than two parts. Only parts[1] is read right there, but the branch probably also reads a fourth field. If so, a line like "Rivers,4,3" throws partway through loading, and the layers after it lose their styles. The index reader has the same pattern: it checks `parts.Length > 5` and then reads parts[5] and parts[6], so a line with exactly six fields fails on parts[6]. In both places I'll raise the bound by one so it matches the highest index that is read, rather than wrapping the reads in try/catch. A short line should simply be skipped.

Two FileStreams, one over the BAG file and one over the extracted PMM, are opened and never disposed. Their BinaryReaders go out of scope with the handle still held. A using declaration on each stream is the smallest fix. Disposing the stream is enough, since the readers only wrap it. I still need to look for early returns inside those blocks, where the file was left open before. A test can list /proc/self/fd after a draw and assert that no .PMM file under storage is still open.

For areas, bNotDrawable is only set by the checks that are already there. A container polygon that adds up to zero segments (iPolyCntTot == 0) still goes on into the i == 0 first-polygon path with nothing in it. I'll mark it not drawable there, so it is passed over and the rest of the layer still draws. In the symbol branch, pArr is scaled and moved but ptArray is filled. That looks like a plain slip, so CanvasFillPolly should take pArr.

In the attribute lookup, sAttrib can end up null, for example past the last line of the layer file, and comparing it with string.Empty does not catch that. string.IsNullOrEmpty gives "" as the result. When a group draws a sub-group through DrawVectorOverlay, the sub-group's styles replace the parent's. The parent's remaining layers then come out in the wrong colours. Saving and restoring the style table would mean a new structure. Calling LoadOverlayStyles(sGrp) again after the nested draw reuses what already exists, at the cost of one more read of the style file. tileCentreScreenTile also carries over from the last redraw. Clearing it only when bMaster is set lets a sub-folder keep its parent's tile, while a fresh redraw looks for its own.

The test should append a three-field style line to K-Style.txt. It should put an area with an empty polygon ahead of the water area in the PMM file. Then it checks that the road still takes its K-Style colour, that the water area is filled, and that no PMM handle is left open. A separate assertion checks that asking for attributes past the last line of Roads.LAY returns an empty string.